Clearing the alternate email doesn't clear its editor. Setting AlternateEmail to null, or resetting it when there is no alternate address, leaves a fresh AlternateEmailViewModel in place with an empty address. That makes "no alternate email" look like "empty alternate email". Null should leave no view model behind.

Right now the AlternateEmail setter builds a RegisterEmailViewModel whenever AlternateEmailViewModel is null, whatever the value. It then writes the value into it unconditionally. The reset branch that handles a null alternate clears AlternateEmailViewModel first and then assigns AlternateEmail = null. Because of that order, the setter immediately recreates the view model, and the branch ends with a non-null view model holding an empty address. The existing comments even describe this as expected.

The smallest fix is inside the setter. It should create the view model only when the value is non-null, and it should guard the EmailAddress assignment so null never touches a missing instance. An empty string still creates an editor, unlike the primary email, and I keep that. The null branch's order can stay as it is; only its comment needs correcting. The other editor class with the same AlternateEmail pattern probably needs the identical guard. A test should pin down three things: assigning null leaves AlternateEmailViewModel null, assigning an empty string still creates it, and the null-alternate reset branch ends with no view model.